When an opener window is closed while it still has popups, the opener should be disposed as soon as its last popup is cleaned up. Today that never happens: the opener control stays alive and stays in the popup tracking. This leaks browser controls in long sessions. The `CefSharp.WinForms` namespace import also needs to be stated explicitly.

When a popup closes, the tracker finds the owner that lists the popup's browser `id` and calls `RemovePopup(id)` on it. It then checks `_popupOwners.ContainsKey(id)` and reads `_popupOwners[id]`. But `_popupOwners` is keyed by the opener's instance number, not by the popup id. So the check almost never matches. An owner marked `Disposing` never gets `Browser.Dispose()` and its entry is never removed.

The `owner` object is already at hand, so I key on `owner.InstanceNo` and use `owner.HasPopups` and `owner.Browser` directly, instead of looking the entry up again. That also avoids a second dictionary read that could disagree with the owner I just changed. An owner that is not disposing but has no popups left is still removed from the dictionary, which is correct.

I also change the bare `using WinForms;` to `using CefSharp.WinForms;`, as in the cookie sync file, so the namespace resolves unambiguously.

A test should open a popup from an opener, mark the opener disposing, and close the popup. It should then assert that the opener's browser is disposed and that its entry is gone. A second case should check that a non-disposing opener is only untracked, not disposed.